When a ship that spawned from the right is destroyed, its death handling resets the Y rotation of the whole UnitParent object, not the ship's own rotation. The reset should be limited to the ship itself, so the flipped debris is not mirrored twice and the parent's orientation is left alone.

In the death path of BigShip, when SpawnFromLeft is false, the code switches to the flipped debris set, EnemyStateDeadFlipped. To avoid mirroring it twice, it zeroes the Y of UnitParent.transform.eulerAngles, a world-space write on the parent. That resets more than intended. Anything else under UnitParent gets its facing changed, and the world-space write also leaves the ship's own local rotation untouched. The un-mirroring should apply to the ship's transform only. I'll set transform.localEulerAngles with Y at 0 and keep the local X and Z. I'm using local angles, not world angles, because the ship's rotation relative to its parent is what carries the flip.

This only works if the right-spawn flip lives on the ship's own transform and not on UnitParent. I still need to check the spawn code for that. If the flip is on the parent, this change leaves the debris mirrored twice. The comment should say "ship's" instead of "parent's". A test should destroy a right-spawned ship and check two things: the flipped debris reads correctly, and UnitParent's rotation is unchanged.